The SQL builder's code is hard to read and maintain. Local variables carry names like obj2, objArray2, customAttributes, expression2 and expression3 that say nothing about what they hold. Some string.Format calls wrap their arguments in an explicit object array for no reason. The same problem appears in the Query<T> class's fields and in a few methods that assign a temporary only to return it. I want the names to describe what they hold and the extra ceremony gone. The generated SQL and parameters must stay exactly the same, so existing callers see no difference.

Right now the builder turns LINQ expressions and entity types into SQL text and a list of DbParameters, but the locals make the logic hard to follow. In BuildWhere, one method juggles three locals of different expression kinds named expression, expression2 and expression3. To see which one is the BinaryExpression, which is the MethodCallExpression and which is the MemberExpression, you have to scroll back to the declarations. The property-driven insert and update loops keep the PrimaryKey and ExtentionProperty attribute lookups in customAttributes and objArray2. The first name is generic and the second is opaque, and together they hide that the check means "skip keys and extension properties." The binding-based insert and update store the compiled value in obj2. Where these names came from is unclear, and they do not help a reader.

This is purely a readability change, so I am renaming rather than restructuring. The binary local becomes binary, the method call becomes call, the member access becomes member, the attribute arrays become primaryKeys and extentionProperties, and obj2 becomes value. I keep the "Extention" spelling so the local matches the ExtentionProperty attribute it holds. Correcting the spelling would mean renaming the attribute type, which reaches beyond this cleanup. I considered restructuring further, for example splitting BuildWhere per node type or pulling the two nearly identical property loops into a shared helper. That would change control flow and risk subtle differences in parameter naming and the running counter i. I am leaving the structure alone.

The explicit new object[] { ... } in the SELECT format call and in the comparison fragment can go. string.Format takes a params array, so passing the four values directly binds to the same overload and yields identical text. Nothing else in those format strings changes, so the SQL stays byte-for-byte the same.

The same cleanup belongs in Query<T>. Its backing fields cl, cm and cn become dbTrans, provider and sqlBuilder behind the unchanged DbTrans, Provider and SqlBuilder properties. Count, ExecuteNonQuery, ExecuteScalar, ToDataReader and ToDataSet initialise a result variable and reassign it immediately, or store a value only to return it, and they can return the provider call directly. Count still saves and restores SqlBuilder.Type around the call, and it still passes the result through Convert.ToInt32. The derived builder's Sql property, which hides the base with new, collapses to a one-line getter returning base.Sql.

For edge cases I only need to confirm the new names do not collide. "member" sits beside binding.Member and member.Member, but those are property accesses, not locals. "call" and "value" are ordinary identifiers here because none of these methods is a property setter. The null-comparison branch, the LIKE branch, and the List<int> versus other-List branches keep their conditions as they are. I am deliberately not touching their behaviour in this step.

A test should pin the output rather than the code. For a representative set of inputs it should assert the exact SQL string and the parameter names and values. The inputs are a SELECT with top and where, an equality against null and against a value, the comparison operators, AndAlso and OrElse nesting, a string Contains, a List<int>.Contains and a List<string>.Contains, and insert and update built from both member bindings and entity properties. Running this suite before and after the renames shows that nothing observable moved. The tests should also check that the parameter counter still increments across multiple conditions.